Every material type's business class has to provide the same set of operations. These cover looking up materials by UUID or by id, deleting by id, finding the plans the selected materials belong to, checking online tags and local error states, soft-deleting, and restoring. Today each type needs its own copy of this logic, even though it is nearly identical across types. I want these behaviours to work by default for any material type, with the same rules for online tags everywhere. A type with special needs should still be able to supply its own behaviour.

The generic material business base class works against `_repository` with a `TEntity` type parameter. It already has style-related deletion, removing `MaterialStyleGrp` and `MaterialStyleEntity` rows for a `DBKey`. It does not give any shared implementation of the `IMaterialBusiness` operations, so each concrete material class has to write them. The bodies are almost the same every time: query `TEntity` by `UUID.In(...)` or `Id.In(...)`, then act on the `Tag` or `LocalState`. `TEntity` has to expose `UUID`, `Id`, `Tag` and `LocalState`, so it is presumably constrained to an entity type that provides them. That needs a check before I lean on it.

I am putting these implementations in the base class as `virtual` methods, grouped in one region. The other choice would be an abstract method per operation, but that would force every subclass to write the same code again. With virtual defaults, a type whose rules differ can override just that one method. The lookups return `IEnumerable<IMaterialEntity>` through `Cast`, so the interface signatures stay non-generic. `GetPlanUUIDsByUUIDs` filters with `OfType<IPlanGroupMaterialEntity>`, so material types without a plan give an empty, de-duplicated list rather than throwing.

The tag rules need to be exact. For soft delete, entities tagged `None` or `Update` have already been online, so they become `Delete` and are written back with only the `Tag` column updated. Entities tagged `Add` or `BackUp` only ever existed locally, so they are removed physically. Entities already tagged `Delete` are left alone. For restore, `Update` or `Delete` goes back to `None`, and `Add` or `BackUp` is removed physically. Both methods return true only when something was physically removed, which tells the caller a reload is needed. The `ref List<string>[] effectPlans` parameter is part of the interface signature, but the default bodies do not fill it. Any type that has to report the plans it affected must override the method, and I need to look at which callers depend on that.

There are a couple of edge cases. The soft-delete and restore loops cast each item from `GetListByUUIDs` back to `TEntity`. If a subclass overrides that lookup to return a different type, the cast will fail, so such an override should also override these methods. With an empty UUID list, each method still runs the lookup and then writes nothing. Whether the repository handles `In` with an empty set cleanly still needs a look. There are two `IsHaveOtherLocalState` overloads. One returns the set of distinct `LocalState` values, as ints, for the selected UUIDs. The other returns true when any row has `LocalState` strictly greater than the given `ErrorCode`, so rows equal to it do not count.

`IsHaveTag` just delegates to the repository's `IsHaveTag<TEntity>`, and `DeleteByIds` to the repository's `Delete<TEntity>` with an id filter. I add `System.Linq` for `Cast`, `OfType`, `Select`, `Distinct` and `Any`. The concrete material classes that already implement these methods will probably need `override`, or they can drop their copies where the code matches. I need to go through them. The tab-error callers elsewhere are being pointed at the right `TabItem` values in the same effort, but their logic is separate from this class.

Tests should check the following:
- Soft delete turns `None`/`Update` into `Delete` and physically removes `Add`/`BackUp`.
- Soft delete leaves `Delete` untouched and returns true only when a physical removal happened.
- Restore turns `Update`/`Delete` into `None`, removes `Add`/`BackUp`, and leaves `None` rows unchanged.
- `GetPlanUUIDsByUUIDs` returns each plan UUID once.
- The `ErrorCode` overload ignores rows whose state equals the threshold.